Claiming the event sale's free package (S11) from the event sale popup does not complete as it should. Claiming it should go through the server and leave the slot marked bought, like any purchase. A game-flow test should cover this, because nothing checks it today.

In EventSalePopup's purchase completion, the code registers the package with EventSaleManager, fetches the purchased info, and reports the special-pack event with purchased.Count. All of this happens unconditionally, after the coinPurchaseInfo block. A free pack probably has no purchase info to report, so the Facebook call with that count probably fails before ui.SetActiveComplteMark runs, and the slot never gets its mark. I move the registration ahead of the coinPurchaseInfo check and report the pack only inside that block, which runs for a paid pack. The complete mark then gets set on both paths. The host also needs to fill the inspector string ids strID_IAP and strID_GameServer, as it already does for strID_Level, so a failure notice has real text.

The test should open popup 83 and call EventSalePopup.Buy 2. It should then pin two things. The screen shows listCompleteMark[2], and the server log shows buy_labor_package, user_info and user_item answered 200. The test closes the popup afterwards so the treasure-level steps that follow are not disturbed.